The rhythm chart editor UI (RhythmGameChartEditorUI.cs) cannot set up its note recorder from managed code. The wrapper around the game's NoteRecorder does not expose the native constructor that takes a BPM and an offset, so the editor cannot create one for the song being charted. The editor also has no place on the recorder to keep the notes it records and edits. Without both, recorded notes cannot be kept on the recorder or handed to the timeline and data manager, and charting a song from the UI does not work.

Right now the NoteRecorder wrapper resolves method pointers in its static constructor for its properties, such as get/set_EndTime and get/set_HoldMode. It has no binding for the native .ctor(float, float). The chart editor UI needs to build a recorder from the song's BPM and offset. So I resolve that overload with IL2CPP.GetIl2CppMethod by name and signature, System.Single twice, and keep it in NativeMethodInfoPtr__ctor_2. I look it up by signature rather than by token because I need this one overload and not some other .ctor. The public constructor follows the usual pattern: allocate with il2cpp_object_new, chain to the IntPtr constructor, pass pointers to bpm and offset in a two-element stackalloc array, call il2cpp_runtime_invoke, then raise any native exception.

For the notes, I considered binding a native field. The editor, though, works with RhythmGame.NoteData as managed objects, so a managed List<NoteData> on the wrapper is simpler. One risk matters here. That list only persists if the same wrapper instance comes back for a given native object. My comment depends on Il2CppObjectPool doing that, and I still need to check that assumption. If a fresh wrapper were built, the list would be empty. I will also note that the native recorder never sees these notes.

This change goes with other work: the timeline renderer's SetDataManager now takes a NoteRecorder, RhythmEditorDataManager gets its new ctor, fields and AddNote/RemoveNote, and a VRCSong wrapper is added. Tests should pin down three things. Constructing with given bpm/offset must not throw. NoteList must start empty. Notes added through one reference must be visible when the same native object is reached again.